In the socket connection constructor, the local flag that decides whether cleanup runs in the finally block is called `error`. Its meaning is inverted: it becomes true when setup works. Rename it so the cleanup logic reads correctly, without changing behaviour.

The constructor sets the flag false first, tries to set up the socket, and at the end of the try block sets the flag to true. The finally block then checks `!error`. If that holds, it closes `m_socket` and sets it to null. So a true value really means setup completed and nothing needs undoing. Read literally, "if not error, close the socket" says the opposite of what happens. That invites someone to "fix" the condition and break the cleanup.

I'll rename the variable to `succeeded` at its declaration, its assignment and its use in the finally block. I'm not rewriting the block as a catch-and-rethrow. The try/finally pattern with a success flag is fine and keeps exceptions propagating untouched. Behaviour stays identical, so existing tests should still hold. A useful test would pin down two things: a failure during setup leaves `m_socket` closed and null, and a successful construction keeps the socket open. This matches the other naming cleanups going in alongside.